The on-demand state that hands a request back to the master service is out of step with the shared contract enums. It refers to request kinds by names that other state machines spell differently, and it marks the response as a master log rather than as a request coming back for another try. The code should build against the current contract names and report the right response type.

Right now this state builds the parameter for the master service with ResponseType set to MasterLog. It then picks the register call from mdmBasicRequestType by matching GET, SET and ACTION, and throws for any other kind. Other state machines spell the same request kinds differently (GetRequest and so on), which suggests the contract enum has drifted. The plan is to use Get, Set and Action across all of them. Probably the shared Contracts.Enums definition settles on those names, so the uppercase cases here need the same rename or the project will not build. The response type also has a meaning problem. This path hands the request back so it can be tried again, so ReturningForFurtherTry says what is happening and MasterLog does not. The heme-reading state marks the same hand-back as Asynchronous.

I am not adding aliases or mapping the old names. That would keep two spellings alive. The switch should keep a case for each of the three kinds, with the default still throwing. Other places that set Fault or Registration follow the same cleanup. A test should check that each request kind calls the matching register method and that the parameter sent carries ReturningForFurtherTry.